On Hik capture cards, the bitrate shown in camera settings (the kbps label and the lowest and highest values of the bitrate range) seems to be worked out for the wrong channel. It looks as if the channel number reaching the Hik bitrate calculation is one higher than the camera actually being edited. Since the result depends on the channel and on the card's slot and channel layout, users can see and choose bitrates that do not match the camera. The label and both ends of the range should use the camera's own channel.

The view model stores `camera` as one-based: the constructor sets it to `camSettings.Channel + 1`, and the existing comment says `Camera` turns it back into the zero-based channel. `HikBitrateLabel`, the minimum getter (index 1) and the maximum getter (index 100) all pass `camera + 1` to `Hardware.HikBitRate`. That adds one a second time, so the calculation gets `Channel + 2`. `HikBitRate` also receives `serverCaps.Hik43xxCardSlotNum` and `serverCaps.Hik43xxCardChannelTotalNum`, so the extra offset probably makes it read the next camera's slot or layout. For the last channel on a card it may even use a channel number past the total. I still need to check inside `HikBitRate` that it expects a one-based channel. The constructor comment was written around one-based numbering, which suggests it does.

The fix is to pass `camera` unchanged in all three places. I could instead store `camera` as zero-based and keep the `+ 1`. But the `Camera` property and whatever binds to it depend on the one-based value, so that would mean more edits and more risk. Passing the stored value leaves those paths alone. I will also reword the constructor comment to say the Hik bitrate calls pass `camera` as is, so the explanation does not describe the old double offset. The label and the range must keep using the same argument so the label formula and the range ends stay consistent. The C-Pro branches (`MinCProBitRate`, `MaxCProBitRate`) take no channel, so they are not affected.

A test should build the view model for a Hik board at a given `Channel` and check three things: the label, the minimum and the maximum each equal `HikBitRate` called with `Channel + 1` and that card's slot and channel-total values. It should cover the first channel and the last channel on a card, since the last channel is where an extra offset would go past the card's channel count.